In the interface settings dialog, the IP address caption gets overwritten with the subnet mask text when the language is applied. The IP address label then reads as a subnet mask, and the label meant for the subnet mask never gets its localized caption. Each label should show its own localized text.

In the caption-assignment block, label44 is first given ADIPaddressDZ and then, right after, given CTInterfaceConf_SubnetMask. The second assignment wins, so the IP address field is labelled as a subnet mask. The next line sets label46 to the default gateway string. This looks like a copy-and-edit slip: the subnet mask caption was meant for the label between 44 and 46, which is probably label45. I still need to confirm in the designer that label45 really sits beside the subnet mask box before retargeting that assignment to it.

The other option, deleting the duplicate line, would leave the subnet mask label with only its designer-time text and no localization, so retargeting is the right fix. It only changes which control gets the string. A check after switching language should confirm that label44 shows the IP address string, label45 the subnet mask string and label46 the default gateway string.